The settings form has group boxes with names that start with "lbl", like lblTimeGroup, lblPasswordGroup, lblgrupLpPeriod and lblLicenseGroup, so they read as labels. The names don't match the "grup" prefix used by other group boxes such as grupTimeSetting. The special-days validation casts the same control to MaskedTextBox again and again. The password toggle takes a parameter named varbtn, which says nothing about what it means. I'd like this code tidied so that the names say what each thing is and the validation loops are easier to read. What users see and how the form behaves must not change.

Four fields on this form are myRadGroupBoxBlue group boxes: lblTimeGroup, lblPasswordGroup, lblgrupLpPeriod and lblLicenseGroup. Their "lbl" prefix suggests a Label. lblgrupLpPeriod mixes both prefixes. The form already names other boxes with "grup", such as grupTimeSetting, grupTariffSetting and grupTariffSpecialDays. So I'm renaming these four to grupTime, grupPassword, grupLpPeriod and grupLicense. In the constructor's localisation block, only the receiver changes. Each one still gets the same resource string: "strTimeSettings", "strPasswordSettings" and "strLpPeriod".

The fields are created and laid out in the designer partial, so the rename has to reach it as well. That means the new myRadGroupBoxBlue() assignments, the SuspendLayout calls, the grupTimeSetting.Controls.Add calls, and everything further down that sets properties, adds children and calls ResumeLayout. The designer probably also sets each control's Name to the old string, and that should follow. A resx may also hold entries keyed by the old names, which I still need to check. Renaming through the IDE is the safest way to catch every reference. A search for the old names afterwards should find nothing.

In the special-days check, both loops iterate with var and then write ((MaskedTextBox)control) up to three times in a row. Since ControlCollection's enumerator returns object, a foreach with the element type written as MaskedTextBox casts each element once, as it is fetched. I prefer that over hoisting a local inside the loop, because it is shorter and the behaviour is the same. A non-MaskedTextBox child still throws InvalidCastException, just on the foreach line instead of inside the if. The existing comment already says the group must hold only those boxes, so I'm keeping it. The conditions stay as they are. The first group still treats a trimmed "-" as empty, and both still parse with "MM-dd" and the invariant culture. I'm not touching those semantics here.

Two smaller items are separate. txtCurrentLimitValue.Text.ToString() calls ToString on a string, so I'm dropping the call. string.Format would format the value the same way anyway, so the "96.3.15" message is unchanged. In setMeterPassword, the bool varbtn tells whether the call came from the button, since the button handler calls setMeterPassword(true) and the default is false. Naming it fromButton makes the else-if branch explain itself. That branch enables and focuses meterPasswordText. The parameter is optional, so I need to check that no caller passes it by name as varbtn:. A positional call like setMeterPassword(true) is unaffected.

I considered going further. For example, the lbl*/txt*/chk* prefixes elsewhere are not fully consistent, and some fields are still called label2 or groupBox1. I'm leaving those for now. Renaming designer-backed fields in bulk makes the change harder to review. These four stand out because their prefix names the wrong control type.

Nothing here should change behaviour, so the checks are mostly about preserving it. The project must build, and the form must still open in the designer. Each renamed group box must show its localised title in each language. The layout on the time-setting tab should look the same. Enabling either special-days group with an empty box, with a box holding only "-" in the first group, or with an invalid date must still set the same status messages. The meter-password button must still unlock the box on the first press and store the password on the second. The current-limit write must produce the same message text as before.